Some data-access methods choose between the SQL Server parameter set and the other-provider path by reading the shared static CDataAccessLayer.DbProvider. Because of this, creating another instance with a different provider changes how an existing instance builds its parameters. Each instance should follow its own configured provider, so that instances set up for different databases can run side by side without disturbing each other.

In this class, the document update routine and the batch routine branch on CDataAccessLayer.DbProvider to decide whether to add SqlClient parameters such as DocID, TipoDocDesc or DocIdD. The update routine does this twice, once inside the usaValija block, and the batch routine does it once in a switch. The executed calls already get BDbProvider and BConnectionString from the instance, so the branch can disagree with the provider the command actually runs against. When two instances are configured differently, whichever one was built last sets the static value, and the other instance then sends the wrong parameter set.

The fix is to switch each of these checks to the instance's BDbProvider. I am not clearing the static value or guarding it with locks, because the instance field already holds the right value and those calls already use it. The same pattern shows up in other classes and gets the same treatment there. The stale comments that warned about the static read go away as well. A test should build two instances with different providers, one after the other, and then check that the first instance still takes the SqlClient branch. It should cover both the usaValija path and the non-usaValija path.